When an update is interrupted, a finished replacement file waits on disk for the next run. If a newer version comes out before then and changes that file without changing its size, the next update trusts the stale leftover and puts the old content in place. The update should end with exactly the newest version's files.

Right now, when a file fails its check, the loop looks for a leftover `.lbhready` next to it. It deletes that leftover only when its length differs from the manifest's `f.Size`. Otherwise it keeps the leftover, and the comment says it gets put in place at the end. Length alone cannot tell versions apart. If version 0.3 flips a byte in data.bin but keeps its size, a `.lbhready` built for 0.2 passes the check, and the install ends up with 0.2's data.bin under a 0.3 manifest.

`Whole` already reads a file piece by piece against the manifest's hashes, and it already fails early on a missing file or a wrong length. Rather than write a second hashing routine, I'll give it an optional suffix that is appended to `Full(f.Path)`, and call it with ".lbhready". Any leftover that isn't whole for this manifest then gets deleted, which covers both a wrong length and other content.

This does mean a full read of every leftover on each run. That seems fine, since leftovers only exist after an interrupted run.

The test should stop a 0.1→0.2 update while new.txt is being put together, so that data.bin is left as `.lbhready`. It should then change one byte of data.bin in 0.3, keeping the size the same, run the update, and check that the install matches 0.3.